The helpers in Configurator that turn a parameter value into invariant text or into a number are named with single letters, S and D. This makes every call site that validates variants, fills code templates or reports bad enum values hard to read. Give them descriptive names so the conversions explain themselves, with no change in behaviour.

Configurator.S returns "" for null and otherwise Convert.ToString with the invariant culture. Eq compares two values through it, ignoring case. The private D converts with Convert.ToDouble and throws on non-numeric text. In this file S shows up three times: in the "value:" failure message, in the template substitution fallback for strings and non-numeric values, and inside TryNum before double.TryParse. A reader meeting S cold has to jump to Configurator to learn what it does. So I'm renaming S to AsText and D to AsNumber. The bodies stay as they are, because the goal is readability and not new semantics. I'm not adding wrappers or aliases, since the helpers are internal or private.

Every caller has to move with the rename. That means this file, Eq and the gt/ge/lt/le/between cases in Configurator, and the enum check in the package validator. I'll also reword the comment saying D throws. The build catches any call I miss. Existing tests should pass untouched. Useful ones to have would pin that null renders as "", that the double 10 equals "10" but not "10.0", and that the numeric ops still throw on text like "abc".